Several places in the order code ask the framework for collections and helpers using namespace identifiers that do not match where those objects live. Accounts-receivable receipts are requested under Accounting, while their types sit in the AccountingInfo area. Order masters and the cancellation helper are requested under Fulfillment, while they belong to OrderInfo. The same kind of drift exists elsewhere in the solution. Every lookup should name the namespace its object actually belongs to, so that transfers, renewals, recycling cancellations and auto-adjust of receipts load the right objects and keep working as the namespace set is tidied up.

In this file, the order code reaches the framework through `Global.GetCollection`, `this.GetCollection` and `Global.GetHelperObject`, passing a `TIMSS.Enumerations.NamespaceEnum` value and a type name. Receipt lookups pass `NamespaceEnum.Accounting` and cast the result to `ARReceipts`, a type under `Milerel.API.Generated.AccountingInfo`. These lookups happen in the receipt table that builds one `ARReceipt` per receipt number, in `GetReceiptsForAutoAdjust`, and in the loop over `OrderLineTransactions`. The post-save renew and transfer paths use `NamespaceEnum.Fulfillment` to fetch `OrderMasters` and `CancellationHelper`, and both of those types are in `Milerel.API.Base.OrderInfo`.

The problem is that the namespace argument does not match the object's home. The `GetCollection` result is cast right away. If the factory resolves the name under the wrong namespace, the code probably fails at that cast or gets back a collection it cannot use. It is also possible that these older enum members no longer exist in the namespace set being standardised, in which case the file would not build at all. I have not confirmed which of the two it is. Either way, the fix is to pass the namespace that matches the type's location: `AccountingInfo` for `ARReceipts` and `OrderInfo` for `OrderMasters` and `CancellationHelper`.

I could instead keep the old identifiers working, either as aliases in the enum or by remapping inside `GetCollection`. I am not doing that. It would leave two names for one namespace and hide the mismatch from anyone reading a call site. Correcting each call site makes the argument agree with the namespace of the type it is cast to, and that can be checked by eye. The rest of the solution is moving the same way. The refund repository drops `RefundInfo`, the badge code drops `Meeting` and `Order`, and customer aliases move from `Core` to `ApplicationInfo`. Another order file replaces `Base_OrderInfo`, and the transfer file replaces the odd-looking `OrderInfo_TransferDs051h` and `OrderInfo_CancellationHelper` members. That same file also switches `BusinessObjectState.NewObject` to `Added` and `ValuePropogationFlags.LoadingObject` to `Copy`, so the enumerations are probably being brought in line as a whole.

The logic of each caller stays the same. The receipt cache still calls `Fill(receiptNo)` and stores `receipts[0]`. The renew path still fills `OrderMasters` by order number. The recycle path still calls `CreateCancellation` with the recycled line's `CycleBeginDate` and then sets `DefaultWriteOffFlag`. One edge case needs care. When `Fill` returns nothing, `receipts[0]` or the later `Expand().Count == 0` check behaves exactly as before. A correct namespace fixes resolution; it does not fix empty results.

Beyond this file, I need to search the whole project for remaining uses of `Accounting`, `Fulfillment`, `Order`, `Meeting`, `Core`, `RefundInfo`, `Base_OrderInfo` and the underscored `OrderInfo_*` members. Any that are left will either fail to compile or fail at run time in the same way. Code that depends on object state or value-propagation flags also needs the same review as the transfer file, because `Added` and `Copy` may not behave exactly like the old members. That part still needs a look.

Tests should check that each corrected lookup returns an object of the expected type without a cast failure. That covers an `ARReceipts` collection from `GetReceiptsForAutoAdjust` and from the receipt-table path, `OrderMasters` from `PostSaveRenewOperations` and the post-save transfer fill, and a usable `CancellationHelper` in the recycle flow. End-to-end tests for renew, transfer and auto-adjust against a known order should confirm that receipts are grouped by receipt number and that the cancellation is created on the source order.